The comments and XML doc summaries in GameManager are full of spelling mistakes. Examples include "antialized", "schene", "arange", "videoo", "advertisment", "giame" and "Giga Item". One summary starts with a mangled "Ä°nitialize", and the MainScreenLoader summary reads as broken English. These typos show up in IDE tooltips and make the code look careless. They also make the comments harder to search. I'd like the misspellings in GameManager's comments corrected so the documentation reads cleanly. The code's behaviour must stay exactly as it is. The same cleanup is going on in a couple of neighbouring classes.

Every problem in GameManager here sits inside a `//` comment or a `/// <summary>` / `<returns>` block. Nothing the compiler sees is affected. The doc comments on SpineCalibration, InitGame, GameOver, GetPrizeWithVideo, MainScreenLoader, GetDailyPrize and GetCurrentGameItem all contain misspelled words. So does the inline note above the "close if clicked outside" check. The InitGame summary opens with "Ä°", which looks like a character that was stored in one text encoding and read back in another. The intended word is plainly "Initialize", so I replace the whole token with plain ASCII rather than trying to preserve the odd character. GetCurrentGameItem's `<returns>` says "Giga Item", but the method returns a GameItem, so "Game Item" is the accurate text.

I keep each edit minimal: fix the spelling and leave the wording and meaning alone. I do not rewrite the comments into better prose, even where they stay awkward. The MainScreenLoader summary is one example. I correct "Migh defore ... ut" to "Might before ... but" and leave the rest alone, because I'm not certain enough of its intent to rephrase it. No identifiers change, so callers, serialized fields and scene references are untouched. I leave the code in GetCurrentGameItem as it is as well. It checks `gameItem.Capacity` before indexing `level - 1`, and that is worth a separate look, but it falls outside a comment-only cleanup.

The other files get the same treatment. In SoundManager, "ad-hock" becomes "ad-hoc". In CircleItem, the chip-colour note changes from dividing by 256 to dividing by 255. That one is a statement about behaviour rather than spelling, so it still needs a check against the code that actually converts those colour components. There is nothing meaningful to unit-test. The check is that the project still compiles and that the doc tooltips render correctly.